In the first-log-on test, the workspace the program makes after the workspace manager closes registers its windows in the worksheets' table. Closing those windows then looks the table up. The test never sets that table up, so the flow fails. The test should set it up the way a real log-on does.

The test drives a first log-on step by step. It sets m_strUserId from the response, adds Preferences.dat to m_lstStartFiles, and calls CreatePreferencesFile. Then, inside a MessageBoxCatcher, it lets LoadPreferences reach the workspace manager, closes it unanswered, and leaves the program to make a new workspace. The post-log-on step that the test skips normally creates m_objHashTableWorkSheetInfo before LoadPreferences runs. With that skipped, the field is probably still null. The new workspace's windows cannot be entered in the table, and a window's close cannot look up its entry.

I'll set m_objHashTableWorkSheetInfo to a fresh System.Collections.Hashtable right after CreatePreferencesFile, using the same Set helper the test already uses for fields. I'll add a comment saying it mirrors the post-log-on step. I won't call the whole post-log-on routine, because that would probably pull in more than this test wants. I should still check whether the program expects any other type for this field. A test should pin down that the new workspace's windows appear in the table and that closing them finds their entries without error.